The step that loads and sorts the tags for the file panel builds its delayed sort with a closure class named `ctj`. The comments around it refer to it by that name too. The name says nothing about what the class does, so readers have to open it to follow the chain from the unsorted list to `sortedCtsHandler`. The sorting continuation should carry a descriptive name, and the comments should use it, with no change in behaviour.

Right now `Invoke` wraps `new mainSplit3.ctj(fp, terminaSeNonHaiPiuIlDirittoDiDisegnareSuQuestoFp, uid, ctsFromFolders, unsortedCts1)` in `DefaultAsyncBuilder.Delay`. That gives `sortedCtsComputation`, whose result, the sorted list, feeds `sortedCtsHandler`. Two comments explain this ordering: the delay keeps the sort from running at build time, and the suggestion option goes to the handler rather than the continuation. Both comments name `ctj`, which tells a reader nothing. The same kind of renaming is going on elsewhere in `mainSplit3`. There `cie` becomes `CreateFolderTagsAsync`, and the `cgr`/`chr`/`chw` style attachers collapse into `ButtonClickAttacher` and its siblings. So I am renaming this one to `SortCtsContinuation` to match.

This is a pure rename. The constructor arguments, the generic type `FSharpList<Tabbles_decl.ctInDbFormat>`, and the fact that `unsortedCts1` goes to the continuation and not to the handler all stay exactly as they are. I update the two comments so they don't point at a name that no longer exists. The class declaration itself lives in another partial file of `mainSplit3`, which I rename alongside. I also still need to search the project for any other construction of `ctj` so nothing keeps the old name. No test should see a difference. A useful check is that the panel still shows the tags sorted and that the suggestion handling still runs only after sorting. A clean build confirms that no reference to the old name is left.